In the SSL transport configuration, switching the "Indirect" option does not change how the data server is reached. Without a negotiation server the data server should use HTTPS, and with one it should use HTTP. Today the secure port and secure host fields also break when no negotiation server exists. The wanted behaviour is a clean toggle in both directions that keeps the data server's host IP.

Today the Indirect setter only sets `trConfig.Negotiation`, either to null or to a fresh storage built from a URI, and then raises the change event. It never rebuilds `trConfig.Target`, so the data server keeps whatever scheme it had before. Once Negotiation is null, the `SecurePort` getter dereferences `Negotiation.Port` and the setter calls `Negotiation.Location`, so both will probably fail. The `SecureHostIP` setter assigns `Negotiation.Address` whenever the text parses, and its comment admits it assumes a negotiation server exists. My plan is to call `SetNewTarget(null)` after Negotiation changes. That method probably picks the scheme format based on whether negotiation is present, and it is better to reuse it than to patch the scheme by hand. It rebuilds the target from a formatted host string through `GetNewStorage`, which probably drops the parsed address, so I will copy `target.Address` across when the host is unchanged.

Without a negotiation server, port and IP edits should be ignored rather than quietly create a server, and the port should read as 0. The test should go through the view's "Indirect" row on a fleet-network project. Turning it off should give a null negotiation, an https target, an unchanged `HostIP` and a port of 0. Setting a port and IP should still leave negotiation null. Turning it back on should give a secure host of 127.0.0.1 and an http target.